The doc and inline comments on ColumnTemplateFilter, and the matching comment in BulkOperation's Matches, call the mapping flag "oat". The real property on the mapping is IsAutoMapped. The comments should use the actual name, so readers can find the property the match depends on and see why the null check comes first.

MatchesTemplate compares the Reference text and the schema column name with the template's. It then requires a Mapping that is present and has the auto-mapped flag set. Its summary and inline comment call that flag "oat", and the comment in BulkOperation's Matches says "Mapping.oat". That name is unclear and probably does not match the property the code reads, so the explanation of the ordering rule points at nothing a reader can search for. The rule itself is that the null check must come before the flag is read, so a state without a Mapping is rejected instead of throwing.

The fix is comments only. I replace "oat" with IsAutoMapped in the summary, the inline text and the sibling comment, and leave the comparison logic untouched. The comment says the other ColumnTemplateFilter classes and ColumnMappingBuilder use the same test, so their comments still need a look for the same stale name. No behaviour changes, so no new test is needed.